The mailbox setup dialog in MainWindow reads the current UI language from a `Language` member on the window. The language setting should live in one shared place that every window and helper consults. Then the dialog's Japanese/English labels stay consistent with the rest of the app and don't depend on per-window state.

Right now the setup dialog picks its title, the email label and the password label by comparing a bare `Language` to "ja". Inside this partial class that resolves to something on MainWindow. Meanwhile the display-name field already goes through `Ui.L("DisplayName")`, which probably reads language from somewhere shared. So two sources of truth can drift apart. I'm moving the language into a `Localization` holder and pointing these inline checks at `Localization.Language`. Routing the labels through `Ui.L` with new resource keys would be tidier, but it is a bigger change than this relocation needs.

The old `Language` member on MainWindow, and every other reference to it in the other partial files, need the same update. Otherwise the build fails or the references keep reading stale state. Whatever sets the language at startup or on a settings change should write to `Localization` instead. A test should check that with `Localization.Language` set to "ja", the dialog shows the Japanese strings. With any other value, it should show the English ones.